In LobbyCameraController.Awake, the local variables that hold the child node transforms have meaningless numbered names: transform, transform2 through transform5. The first one also shadows the component's own transform property, which forces the odd base.transform spelling. Readers cannot tell which lobby location each variable refers to without tracing every Find call. The variables should be named after the child they look up, and the method's behavior should stay exactly the same. Similar unclear local names elsewhere in the project are getting the same cleanup.

Awake caches base.transform into _transform. It then calls _transform.Find five times, for "Garage", "Studio", "Moving Mart", "Vehicle Shop" and "Tuning Shop". Each non-null result fills a NodeInfo field from that child's position and rotation. The locals are named transform and transform2 through transform5. Because the first local is called transform, it hides the inherited property, which is probably why the cache line has to say base.transform.

I'll rename each local after the child it finds: trGarage, trStudio, trMovingMart, trVehicleShop, trTuningShop. This follows the tr prefix used in other classes in the project, such as trProgress1 and trActivationButton. Once nothing named transform shadows the property, the cache line can read plain transform, which resolves to the same component property. I'm naming the delivery local trMovingMart, not trDelivery, on purpose. The existing comment says the Delivery node comes from the "Moving Mart" child, and the variable name should match the string passed to Find, not the field it fills.

This is a rename only. The Find strings, the null checks, the assignment targets (_nodeGarage, _nodeStudio, _nodeDelivery, _nodeVehicleShop, _nodeTuningShop) and the NodeInfo arguments all stay as they are. Missing children are still skipped silently. Nothing outside Awake refers to these locals, so no other code has to change. A test only needs to confirm that for a hierarchy with all five children present, each node field gets that child's position and rotation, and that a missing child leaves its node unassigned. Both results should be the same before and after the rename.